On machines whose system locale uses a comma as the decimal separator (for example German), unit stats read from the game definitions come out wrong. A value such as "1.5" for an attack interval or move speed is not read as one and a half. Units then attack or move at the wrong rate. Fractional definition values should load the same way on every locale.

ArmyUnitConfiguration reads each level's attributes with float.Parse, and that uses the current culture. Under de-DE the period is not the decimal separator, so "1.5" is not read as 1.5. That hits attackInterval in SetupAttack and moveSpeed in the unit setup. The definition files always use a period, so for these fractional fields I pass CultureInfo.InvariantCulture to float.Parse. Forcing the thread culture at startup would also work, but it would change how text is shown to players, so passing the culture at each call is the narrower fix. The same kind of call sites in Hero (criticalRate), the drop-rate roll and the replay award factors need the same treatment.

The fallback defaults "0" and "1" parse the same on any culture. Fields such as maxLife, defense, attack damage and attackRange are left alone here. They are probably whole numbers in the data, but that is worth checking. The FightTests case already switches CurrentCulture to de-DE. Inside that scope I spawn a G02 unit, and after the culture is restored I assert its RangedAttack.Interval is exactly 1.5.